The reel cells that grow in as they scroll past x = 72 stop short. Height climbs from 0 and tops out near 120 just before x = 192, so the symbol visibly snaps at that boundary. Cells should grow smoothly into full size, matching every other reel cell.

In the 72 ≤ x < 192 branch of JG_REEL_0_8, Upsize is x − 72 and Upscale is Upsize / 128. Upsize2 is x plus half of the missing height, 128·(1 − Upscale)/2. Because the offset is 72 while the window spans 120 units, Upsize never gets past about 120, and Upsize2 ends up around 196 instead of 192. The cause is that mismatched offset. Subtracting 64 lets the height reach 128 and the centre reach 192 at the top of the range, which probably lines up with the full-size state there; I still need to check that branch.

The cost is that x = 72 now starts at height 8, not 0. I should check this against what the code does below 72. Every reel cell script repeats this block, so each one gets the same constant and updated example comments. A test should pin three values: Upsize is 8 at x = 72, x = 128 gives Upscale 0.5 and Upsize2 160, and Upsize2 tends to 192.